The presentation layer (006) is written against a newer edition of the SDK. It refers to enum member names that our interface enums do not have: arm models, connection types, laser line probe models and modes, probe models, network types, error ids, and scan algorithms. Because of that, it does not build against our interfaces. Those names need to exist, and new members are needed where the newer edition has values we lack. Every existing member must keep its current numeric value, because current callers and any stored or transmitted values depend on those numbers.

Today the arm model enum ends at QuantumX = 0x0E followed by an implicit Unknown. The connection type enum stops at VelnonorSerial = 0x03. The laser line probe model enum stops at VELNONOR_LLP_NOT_SUPPORTED, and the probe model enum at PROBE_UNKNOWN. The colour scan algorithm enum has only FixedExposure and Automatic. The presentation code asks for names such as Usb, Ethernet, LaserLineProbeV6Color, IProbe, TiltSensor, WiFi, FRC_Ok, Grayscale and Auto. None of these exists in those enums, so that code cannot compile.

Most of these are the same concept under a different name, so the cheapest correct fix is an alias member inside the existing enum, for example Usb = VelnonorUsb, Grayscale = GrayscaleLuminance, Disabled = Metrology, TiltSensor = Tilt. I could rename the members outright, which is what the newer names suggest. But every current caller would break, and I could not be sure nothing persists or compares the old names. I could also introduce parallel enums and translate between them, but that adds a layer for no gain when the numbers are identical. Aliases cost nothing at runtime and leave every existing numeric value alone. I append them after the last existing member rather than interleaving them, so that no implicit value shifts.

Some names have no counterpart and need genuinely new values. In the arm model enum, Undefined and Unsupported alias None and Unknown. After Unsupported, members without an initializer continue from Unknown + 1, so AEdge and the long list of newer arm names get fresh values above Unknown without touching the old ones. DIRECT_WIFI takes 0x04 explicitly. Surface = 0x02 and Contour = 0x03 follow Automatic in the colour scan algorithm enum. The scan algorithm enum gains Auto after VELNONOR_NOT_SUPPORTED, taking the next implicit value. The presentation's own Auto is numbered 12 as the SDK value, so those two must agree; that still needs a check against the actual ordinal. For the V6 and V7 units I also add their product names, such as CmmBlackOrWhiteWithRedLightProbeUnit = V6_COLOR. A short comment notes that the colour unit is the one whose scan mode can change.

The edge cases come from duplicate enum values. With aliases, ToString and Enum.GetName may return either name for a shared value. Enum.GetValues will list the number more than once. A switch that names both an alias and its original in separate case labels will not compile. Anything that fills a list from GetValues, such as an algorithm or model picker, probably needs a look for duplicates. So does any mapping that goes through names rather than numbers, including the AutoMapper configuration. Going the other way, code that relied on Unknown or PROBE_UNKNOWN being the highest value may now be wrong for the arm model enum, because new members sit above Unknown.

Several other enums in the same namespace and in the presentation interfaces get the same treatment. These include the Wi-Fi security and encryption enums, the calibration message enum, the probe type enum and a few status enums. In each, names alias existing values and genuinely new ones come after the old last member. The mapper is being reworked alongside, and the services and view models probably need their references updated to the new names.

A test should pin that existing members keep their numbers, for example VelnonorSerial stays 3, QuantumX stays 0x0E and Automatic stays 1. It should check that each alias equals its original, such as Bluetooth and BlueTooth both equal VelnonorBluetooth and Disabled equals Metrology. It should check that DIRECT_WIFI is 4, Surface 2 and Contour 3, that AEdge sits just above Unknown, and that the SDK and presentation Auto values match.